Code in the solvoVia SLE controls and their test programs is cluttered with redundant casts. Examples are ((SLE)this).Text, casts to solvoVia.SLE on fields that already have that type, and __Usual.op_Implicit wrapped around plain string literals. It should read as plain member access with the same behaviour, so it is easier to maintain.

In the folder-browse handler the code reads and writes the field's text through ((SLE)this).Text. It does this in three places: the check that the text is non-empty, the preselected SelectedPath, and the assignment after DialogResult.OK. The class is probably SLE itself or derives from it, and the cast upcasts to the same Text member, so it adds nothing. The same pattern runs through the calculator and date popups and the test programs. I want plain this.Text there and the intent kept clear.

The real risk is a Text declared with new in a derived class, where this.Text would bind to a different member than the cast did. Before I drop the casts I still need to check the class hierarchy for hiding. I also need to check that QOut takes string arguments directly without the op_Implicit wrappers. A test should confirm that the folder dialog still preselects the existing text and still writes the chosen path back into the field.